Torque unit names are inconsistent across the Android app. The same unit is referred to as LbFt, FTLB or FTLBF depending on the file, and other units have similar variants such as NM, NWM, CN, INLB and INLBF. The unit list should have one consistent naming, Nm, Inlbs, Ftlbs and dNm, matching the labels users see. This keeps conversions and CSV export readable and reliable.

In this export controller, each entry's final torque, high and low limits and target are converted with Util.UpdateTorqueParams. The source unit is Util.TorqueUnits.LbFt, because the comment says stored torques are in lb·ft. The target unit is the entry's own TorqueDisplayUnit, cast to the enum. Elsewhere the same enum is reached through several spellings: FTLB, FTLBF, NM, NWM, CN, INLB, INLBF, DNM and FTIN. The enum is being normalized to Nm, Inlbs, Ftlbs and dNm, and the old names no longer exist, so every call site has to follow. Here that means replacing LbFt with Ftlbs for all four values. The conversion meaning stays the same: pounds-foot to the display unit.

I am only renaming members, not renumbering them. The cast from TorqueDisplayUnit and the DisplayUnit values written in the communication code both rely on the integer values staying stable. I still need to check that Ftlbs keeps the value the old lb·ft member had, and that no other file still uses a removed name. A test should export a known lb·ft value with each display unit and check that the converted CSV figures match the values from before the rename.